Some local variables in the zone layout code have misleading names. In GetTownCenter the rect's center is stored in a variable called `pivot`, and in the rect-merging helper the outer edges are called `left2` and `right2`. A reader can take these for a pivot point or for indices. The names should say what the values are, and behaviour must not change.

GetTownCenter takes getRect(1, 2), reads `r.center` into a variable named `pivot`, and builds a Vector3 from it. The value is the rect's center, not a pivot, so the name misleads anyone who knows Unity's RectTransform pivot. The helper that merges two rectangles builds Rects from `_rectangles[left]` and `_rectangles[right]` and keeps `leftRect.xMin` and `rightRect.xMax` as `left2` and `right2`. Those names sit next to the `left` and `right` index parameters and read like more indices. I'll rename them to `center`, `xMin` and `xMax`. That matches the `yMin`/`yMax` already used there, so the final `new Rect(xMin, yMin, xMax - xMin, yMax - yMin)` reads symmetrically.

These are local-only renames with identical expressions and no change to the public surface, so nothing outside this file needs updating. I'm doing similar renames in the other zone files at the same time. I don't need a new test. Any existing check of GetTownCenter's result or the merged rect's bounds should still pass unchanged.